When I change serial port settings in Tools > Options and press OK, my changes can be lost without any message if another user has changed or deleted those rows in the meantime. The failed save should be reported, like other save errors already are.

The save routine calls dataAdapter.Update(dataTable) inside a try block. An ArgumentNullException or an InvalidOperationException already shows a "Save Error" message box that begins "Error Saving Serial Connections:\n" and then gives the exception message. A DBConcurrencyException, though, is caught by an empty block. When another user removes or changes a row we are editing, the update command affects no rows, the adapter throws, and the edit is silently dropped. I'll keep the same message format and title as the other handlers and add the exception's message. I could retry the update or merge with fresh data instead, but that would be a larger change to the save flow, and reporting the failure is the minimum that stops the silent loss.

The comment above Update also needs updating to name the third exception. A test should open OptionForm on a database that holds one serial port row. It should tick AllowUpdateCheckBox on the serial page, delete the row behind the form's back, and press OK. It should then check that exactly one dialog appears and that it starts with "Save Error: Error Saving Serial Connections:\n".